The store-database login handed to the report engine is filled in by hand in several places, and the copies have already drifted: the Currency Transaction Report loop never sets UseTrusted. Every store report and receipt should log on with the same complete credentials.

Right now PrintStoreReport fills a TCPrintHelper.LoginInfo field by field from the module-level Server, Database, UserName, Password, DatabaseVersion, DatabasePort, UseTrusted, UseDSN and ConnectionString. PrintReceiptReport in mdlMain builds the same structure again. The CTR loop in frmFastCash builds its own printer helper with a third copy that leaves out UseTrusted. A store on a trusted connection would probably get a wrong logon on that report only. I'll pull the login into one module-level builder that PrintReceiptReport and PrintStoreReport both call. I'll also make the CTR loop call PrintStoreReport instead of keeping its own helper, so there is no copy left to drift.

For the CTR path, passing "" as PrinterName falls back to My.Settings.ReportPrinter, which is what it used before. Path.Combine with "Reports" and the file name should resolve to the same file as the old joined path. I still need to check that PrintStoreReport calls PrintReport with the same first argument the loop used. A test should assert that the LoginInfo each caller hands to TCPrintHelper carries every field, UseTrusted included.